Buying a shop item that pays out in a currency the player has never held breaks the purchase. The lookup of the player's currency row comes back empty, so the payout is never credited. A first purchase of a new currency, such as IPO dollars, should create that balance and credit it the same way as an existing one.

In ChickletShop, bought() gets the player's currency row by indexing Game.Me["currencies"] with the key built from the currency id and _profileId. It then reads row["amount"] to find its type and call op_Addition on it. When the player has never owned that currency, the row probably does not exist, so the indexer gives null and the credit fails. The fix is to use getOrCreate with the currency id and profile id, so a missing row is made before the payout is added to it. I still need to check that a newly created row has an "amount" of the right numeric wrapper type. If it does not, the reflection step has nothing to work on.

The existing test buys cards[1], a diamonds item the player already holds, so it never reaches this path. I'll change it to buy cards[2], the IPO dollars item. First I assert that me["currencies"][2, 1] is null, then I check that Amount(2) becomes 2469600 and that the IAPProcess request carries typeId 3.